Some of the calculated channel provider's source files have stale or missing namespace imports. They still pull in namespaces such as the Lumberjack core's Channels and Controls.ViewModels, and they lack ones their code needs. The provider should build cleanly against the current Lumberjack core and shell layout.

This file currently imports NationalInstruments.Lumberjack.Core.Channels and NationalInstruments.Lumberjack.Core.Controls.ViewModels. It does not import NationalInstruments.Shell or NationalInstruments.Lumberjack.Core.Commands. The types it uses probably include shell command plumbing and command definitions that live in those two namespaces, while nothing it still uses comes from the two old ones. So I swap the imports rather than touch any logic. I could fully qualify each reference instead, but the sibling files go the other way. They drop qualifiers like NationalInstruments.Core.GlobalTestingState and write out a full name only where a short one is ambiguous, as with NationalInstruments.Controls.Range.

The risk is ambiguity. This file imports NationalInstruments.Controls, NationalInstruments.Core and, after the fix, NationalInstruments.Shell together, so any type name those namespaces share needs checking. I also need to confirm the ViewModels removal leaves nothing unresolved. Behaviour shouldn't change, so the real check is that the provider compiles and its existing tests still pass.